In the site test client, posting content such as a multipart upload replaces the page that later postbacks use. After an upload, a test can no longer press a button on the form it was on. Uploads should keep that page current.

Right now Post builds an HttpRequestMessage and hands it to Send, the same path Get uses. Send probably records each response as the client's last page, because PostBack posts "the last page's form". An upload endpoint most likely returns something other than that form, perhaps a bare handler response. Once that response becomes the last page, the next PostBack works against the wrong content and loses the form fields it needs.

I could add a flag to Send so it skips recording the page, but that spreads an upload-only concern through the shared path. Instead Post calls http.PostAsync directly and returns the body string, leaving the stored page untouched. It still goes through the same http client, so the session cookies probably carry over and the upload lands in the same session. Whatever else Send does, such as status checks, no longer applies to Post, and that is worth confirming. I'll update the doc comment to say the page stays the last one. A test should upload and then PostBack on the page from before the upload, and that postback should succeed.